The vendor standing on the start's map needs to work as a shop from the player's side. When the hero walks up to it and presses Interact, its shop should open: the level-up screen in vendor mode, showing vendor-only offers priced in hunter points. An offer dearer than the points held must be refused and leave the screen open. An affordable one must be sold: the talent is granted, the price is taken from the hunter points, and the shop closes. This should be pinned by a scene-level test so the flow keeps working.

I want a test that drives the vendor the way a player does: load the "Heroes" scene and walk to the vendor with the Move input. Teleporting the hero is not enough, because the map streams in around him and the vendor's range sensor has to pick him up. I turn off the ScarletSpawner and the map's Chest first, so no mob kill or chest screen gets in before the shop. The walk runs for at most 300 steps of 0.1 s and stops once the hero is within 1 unit of VendorManager's private `_vendor`, which I read through World.Get. Then I stop, let things settle, press Interact, and check three things: Current is LevelUPUIController.Instance, it is in VendorMode, and VendorManager reports vendorOpen.

For the price I read the card's private `price` text rather than the talent's data. That way the test checks what the player sees, with any VendorManager deal already applied. I pick the first card with a positive price and assert its talent is vendorOnly, which ties the shop's contents to vendor offers.

The refusal case relies on the hero starting the run with too few hunter points for that offer, which I expect to be none. After that click the shop must still be Current and the talent must not be held. Then I set hunterPoints to 200, which should cover a single offer, and click again. Now the talent must be held, the points must equal 200 minus the displayed price, Current must be null, and vendorOpen must be false. The test ends by checking that no errors were logged. On the game side this probably needs the on-map vendor component that shows the prompt and opens the shop on Interact. The example Errands run should also walk to the vendor and use it the same way.